Several behaviours fixed elsewhere in the game have no regression coverage in the misc test suite. A speech bubble should return to the spawn pool rather than be destroyed. A camera's extra Y offset should not shrink away after the game has been slowed down. A fractional zoom target should reach the camera unchanged. Background music should still be kept across loads when another audio object is present. The skinned-mesh combiner should give correct bind poses when its root is not at the origin. Without tests for these, any of them could break again unnoticed.

Each of these tests already exercises its feature, but each has a gap that would let a regression through. The speech test checks that the bubble is no longer under the player after the timeout. That passes whether the bubble was destroyed or despawned. Since SpeechTrigger now hands the bubble back through the pool's Despawn, I want the test to also find "speech(Clone)" under Pool and assert it is inactive. This is the same check I am adding for bullet impacts and blasts in the other suites.

In the camera follow test, the cause of the problem is that SmoothFollow2DC multiplied extraYValue by Time.timeScale in place every frame. Any period with a scale below 1 therefore kept shrinking the stored field. When the scale went back up, the offset stayed lost. The fix computes a per-frame value and leaves the field alone. To pin this down, I turn on followY, set extraYValue to 2, and run half a second at a time scale of 0.5. Then I restore the scale to 1 and run two more seconds, so SmoothDamp settles. Finally I assert the camera y is near 3 to one decimal place. That is what the full offset should give here. I must remember to reset Time.timeScale to 1 before the second run, or later steps in the same test would be skewed.

For zooming, the test currently uses 55 and compares the field of view to 55. An integer target cannot tell an exact assignment from one that rounds or truncates. Switching both the target and the expectation to 55.5 makes the test catch that.

In the music-across-loads test, the first scene has only the background music object tagged "audio". Adding an "audio_ambient" object with the same tag probably makes sure that the component keeping one music track picks the right object. It should not match on the tag alone and keep or destroy the wrong one. The rest of that test's assertions should still hold unchanged, and I still need to look at them to be sure.

For the skinned mesh combiner, the root sits at the world origin. So a bind pose that wrongly includes the root's world offset looks identical to a correct one. Placing the root at x = 3 and asserting that the first bind pose maps the origin to the origin probably exposes an offset baked into the bind poses. The existing bone count, boneWeights and UV atlas assertions stay as they are.